Across the business-logic layer, methods that return serialized JSON assign the result to a throwaway local, such as strDTOList, Result or s, and then immediately return it. The redundant variables add noise and trip code-analysis warnings. Each such method should return the serialized value directly, with unchanged behavior.

In the Inspection picklist method, the code builds objInspectionDTOLIST from the POCO list. It passes that list to CommonFunctionDAL.SerializeJson, stores the string in strDTOList, and returns it on the next line. The local adds nothing: no logging, no null check, no second use. The same pattern repeats across many BLL classes, including WarpingProduction, WareHouse, NCR, Machine, Defect, Count, Diecut, CycleClass, Label and PartyPriceCategory, under names like Result, s and WareHouseJsonString.

I'll return the SerializeJson call directly and leave the generic type argument and the surrounding try/catch as they are. Any exception from serialization still reaches the existing catch block, so behavior stays the same. I'm not merging the picklist conversion into the same expression. That keeps the change narrow and keeps the intermediate list in place, which helps when debugging. No new tests are needed. The existing tests for these methods should keep passing with identical JSON output.